The Hours of Service app code uses several names for the same record origins and event types, such as EldAutomated, AutomaticallyRecordedByElectronicLoggingDevice, EditedDriver and Manual. Most of these no longer match the shared enum definitions, so the module fails to build. The code should use the single, current set of names everywhere.

In this value converter, a HosRecordOrigin is mapped to a display string using the members AutomaticallyRecordedByElectronicLoggingDevice, EditRequestByDriver, EnteredByDriver and AutomaticallyRecordedAsUnidentifiedDriver. Other files in the module refer to the same concepts under still other names, such as EldAutomated, EditedDriver, Manual and UnassignedDriveTime. The enum appears to have settled on AutomaticallyRecorded, EditRequested, EnteredByOperator and FromUnidentifiedOperator, so I am renaming the four case labels to match. Each label keeps the resource string it returns, so what the user sees does not change. That includes the RecordOrigin_EnteredByDriver key: it is a resource name, not an enum member.

This has to happen across the whole module at once. CanEdit, the mapping profile, CreatedDriverLogEntry and the view models also move to OperatorDutyStatusChange, AutomaticallyRecorded and the new location-source names. The Strings alias in one view model changes too, and I should check that the converter's own Strings reference resolves to the same class. A test should run each of the four origins through the converter and confirm it returns its expected string. It should also cover what happens for a value that matches no case.